The test hosts build their databases with EF's EnsureCreated. That is not the schema the services run against in production, which is kept as SQL scripts in the repository. The hosts also pin their content root to the build output folder. Tests should build each database from the same SQL scripts the services use, and should start each host from its real project folder. Schema drift then shows up in tests, and the hosts read their real configuration.

Right now AgnosticHost recreates its database and calls context.Database.EnsureCreated on a TxAgnosticContext. It then builds the app with only Urls and the connection string. LimitsHost does the same for both of its databases. It also walks up from AppContext.BaseDirectory to find stubs/TxLimits/procedures.sql and keeps ticket statuses as inline SQL. Both Program.Build methods force ContentRootPath to AppContext.BaseDirectory, so the hosts load settings from the bin folder rather than their project folders.

I want one helper on TestDatabase: Create(database, files). It recreates the database and runs each SQL file, given relative to the repository root, in order. Both hosts can then use the checked-in schema.sql files, and the inline ticket statuses can move into a script under the TxLimits DAL folder. Root needs a stable marker. Looking for a specific stub file only works for one host, so I'll walk up until a directory contains .ci. If no ancestor has .ci, Parent eventually becomes null and the loop throws rather than stopping cleanly, which is probably acceptable for a test helper. The Program.Build methods must stop overriding the content root and use CreateBuilder(args). Each host then passes --contentRoot pointing at hosts/TxAgnostic.Host or its own project folder. A test should confirm the hosts start on databases built from the scripts and that endpoints answer against that schema.